The similar-artists lookup code has a misspelled local name, `architsAll`, and the related lookup files use the lambda name `img` and the local `myMilliseconds`, neither of which fits what they hold. The names should say what they hold so the lookups are easier to read and maintain. Behaviour must not change.

In the similar-artists lookup, `architsAll` is a `SortedList<string, string>` that gathers unique artist names. Each name goes in as both key and value, guarded by `ContainsValue`. The values are then joined with ';' into `similarArtists`, in key order. The name is a typo for "artists", so a reader has to stop and decode it. I'll rename it to `allArtists` at its declaration, the `ContainsValue`/`Add` guard and the final `foreach`. The logic stays exactly as it is.

The sibling lookups have the same kind of problem. Their tracklist projections use `img` for what are track objects, and a local is called `myMilliseconds`, so I'll rename those to `track` and `milliseconds` in the same pass. All of these are local renames, so nothing outside these scopes should reference them. A build will confirm that. No new test is needed because behaviour is unchanged, and existing tests should still pass.